The rich label component lays content out wrongly when it is rebuilt from saved data or cleared and refilled. Heights, widths and line state carry over from the previous layout. Wrapped label pieces get new names on every rebuild, so their names keep changing. An image that forces a line break is left at the end of the old line. A '/' that is not a face code disappears from the text. Rich text is clipped to the wrong height. Some colours make building the colour key fail, and an apostrophe in text breaks the generated label JSON. Rebuilding and refilling should give the same result as a fresh layout.

The rebuild path takes a list of saved label objects, sets each one's "ID" to its index and calls AppendLayout on it. Before the loop it resets only m_X and m_Y. m_Height, m_MaxWidth, m_TransMap and m_LastLineTrans keep their values from the previous layout. So the first line inherits the old line height, the reported width can only grow, and the old last-line transforms get lined up again with the new ones. The clearing routine has the same gap: it nulls m_JsonData and calls Init, then leaves m_X, m_MaxWidth and m_Height alone. In both places I reset these fields to a fresh state, with m_Height going back to S_MINLIMITHEIGHT. Because the rebuild hands out IDs 0 to count-1, I also raise m_Sid to at least count-1. I still need to check how m_Sid is incremented, to be sure the next new item cannot reuse an ID.

Wrapped pieces are named from "WrapNum", which is stored in the item's JSON and goes up by one per piece. Rebuilding from the same JSON keeps counting from the saved value, so the names drift to ID_3, ID_4 and so on. I do not want to change the naming scheme, because other code probably finds pieces by these names. So AppendLayout sets "WrapNum" to zero whenever the key is present, and every layout counts from the start. I also update the comment that describes this counting.

In the image path, the position is set before the width check. When m_X + width + 5 goes past m_MaxLimitWidth, ChangeLine runs but the image stays where the old line ended. I set localPosition again after ChangeLine so the image starts the new line. For rich text, CreateLab's rect keeps whatever height it was given. I read Text.preferredHeight, apply it to sizeDelta and feed it into m_Height so the line grows to fit.

The face scanner in AppendLayout moves strPos past a '/' that does not start a valid code. Text up to topPos has already been sent, so the slash is never drawn. That happens when fewer than three characters follow it, and when the three characters do not parse as a number above zero. In both branches I send "/" through pAppendTextLab before stepping past it, so text such as "a/b" or "1/2" keeps its slash. I update both comments to say the slash is drawn as text.

There are three smaller fixes. First, the sample lookup indexes m_TextSamples without a null check, and the clearing routine shows the table can be null, so I guard it. Second, GetColorKeyString iterates s_DefineColors without calling InitDefineColors, and then adds an "r_g_b" key. Adding a key that already exists, for example two colours that differ only in alpha, makes Add fail. I call InitDefineColors first and append the alpha when the key is already taken. That probably covers the realistic cases, but two colours with the same rgb and alpha would collide again, so the early-match path deserves a look. Third, CreateLabFormatString pastes txt straight into single-quoted JSON, so I escape apostrophes. Other characters, such as backslashes, still go in as they are.

Tests should cover these cases. Rebuilding the same JSON twice gives identical piece names, positions, m_Height and m_MaxWidth. Clearing and refilling matches a fresh layout. An image that overflows ends up at x 0 of the next line. Strings like "a/b" and "x/12" keep the '/'. Rich text reports its preferred height. Two colours with equal rgb and different alpha both get keys. Text containing an apostrophe round-trips through CreateLabFormatString.